After a CSV file whose header is not on the first line (for example, after some leading comment lines) is saved and read back in, the data and header end up misplaced. The save writes the header on line 1 with the data directly after it. The reload should therefore read the file that way. Separately, a saved field that contains the chosen separator should come back as one field.

After saving, both reload paths call CSVFileRead, and before that they set sfd.DataStartRow to sfd.HeaderLine + 1. The old comment assumes the saved file puts the header on line 1. But sfd.HeaderLine still holds the original position, such as 3 if the source had lines above the header. So the reload looks for the header on the wrong line and starts the data too late, probably dropping rows or taking data as the header. The file on disk now has the header at line 1, so I reset HeaderLine to 1 whenever it is positive, and leave 0 (no header) alone, giving DataStartRow 1. Both places need the same reset, and I'll correct the comment.

AddCSVText also needs to quote a field that holds the separator. This matters when the separator is not one of the characters TextToColumn already handles. A test should save a file with its header on line 3, reload it, and check that HeaderLine is 1, DataStartRow is 2, and no rows are lost. A second case should check that a headerless file still reads from row 1.